A marker, cursor or curve on a chart display has no public way to be watched from managed code. Callers want to give a chart display and an object id and then get events when that object's position, index, enable state or referenced trace changes.

At present WFacGuiDataDisplayObject holds a m_pGuiDataObject and a m_pFacGuiDataCallbackObject. Its cleanup clears the data object first, so that a notification arriving while the callback is being disposed finds null and GuiDataChangedImpl ignores it. Nothing on the class creates and connects the view for a given object, though. The new WFacGuiData(WChartDisplay, string) constructor gets the view from the chart display's supplier, and IsValid() reports whether that object exists. That gives me enough to add a constructor taking the chart display and the id. I'll follow the same shape as the scale and coordinate-system wrappers so all three behave alike.

The constructor builds the WFacGuiData and always creates the WFacGuiDataCallback. It connects the callback with index 0 only when the view is valid, and it stores the view only after connecting. For an unknown id, or a null chart display or id, m_pGuiDataObject stays null. Callers then get a wrapper that raises no events, and the constructor does not throw. A test should cover both paths. A valid marker id should raise change events. An unknown id should leave the object inert, and disposing it should still work without error.